In the transform branch, the local that holds the value returned by ZenbeZoManager.GetEnemyIdx is named as if it were an ID, but it holds an index. The name should match what it holds and the call that fills it, so readers don't confuse indices with IDs. Behaviour must not change.

When FLAG_TRANSFORM is set, the code gets the enemy index from ZenbeZoManager.GetEnemyIdx(zenbeZo) and stores it in a local named enemyID. It then casts that value to eEnemy to pick the file and sprite names for the "Face" SpriteRend. The name enemyID suggests a different kind of value from what GetEnemyIdx returns. That invites mistakes if someone later mixes in a real ID lookup nearby. Renaming the local to enemyIdx fixes the mismatch where the confusion starts. Renaming GetEnemyIdx instead would spread the change into other files for no gain.

This is purely a rename inside one block. Both uses in the LoadMultiple call (GetEnemyFileName and GetEnemySpriteName) must change together, and the (eEnemy) casts stay as they are. Nothing else references this local, so no test is needed beyond checking that the block still compiles and that the transformed face still loads the same sprite.